When I export a shapefile's attributes to DBF and pick a .dbf file that already exists, the save dialog asks whether to overwrite and I say yes. The resulting file should contain only the rows I just exported, the same as a fresh export. Instead, a second export to the same name seems to leave the old content in place, so the file no longer matches the shapefile. Overwriting should really replace the file's rows. This matters because users re-export after editing a shapefile and expect the DBF to mirror it exactly.

The DBF export runs through the `ExportButton_Click` handler on `ReadShapeFileTemplate`. That handler shows a save dialog, and the dialog already asks for confirmation when the chosen file exists. So the user's intent to overwrite is clear. The writing side probably does not act on it. My guess is that it opens the existing .dbf as a table and inserts the new rows, or it reuses the table when creating it fails. Either way the new rows land next to the old ones. I still need to look at the DBF writer to confirm which it is. The fix belongs there: once the overwrite is confirmed, the old file's contents must not survive. Deleting the existing file before writing seems cleaner than deleting its rows through the driver. A stale table could also carry a different column layout from an earlier shapefile, and deleting the file avoids that. If the file is locked, the user should get the error rather than silently ending up with mixed data.

To pin this down I want a test that goes through the real button, not just the lower-level writer. The bug sits between the dialog's overwrite answer and the write. The test starts the plugin in the host, opens the DBF export form, and sets `InputTextbox` to samples.shp. It then invokes `ExportButton_Click` by reflection twice with the same target name.

Because the dialogs are modal, the test needs a WinForms timer that scans `Application.OpenForms` for visible modal forms. A form with a visible drop-down combo box is the save dialog: the test types the name and clicks "Save". Any other modal form is the overwrite question, answered with "OK". The clicks use `BeginInvoke` so they run inside the dialog's own message loop. A `HashSet` of handled forms stops the timer from clicking the same dialog twice. After both exports, reading pts.dbf with `ClsImportDBF.GetDBFData` must give 3 rows, not twice that.